Saving and loading a game loses the points of interest held by the world's regions, so a reloaded game can differ from the one that was saved. Regions' points of interest should survive a save and load, and the save round-trip test should catch any loss there.

Game.WriteXml writes the turn, the ancillaries and then each empire, and ReadGameSave reads back the same things. The world's regions are never written, so whatever their points of interest hold is lost on reload. I am giving the save a Regions element written after the ancillaries and read back in the same order into the regions already in this.World.Regions, each one through its own serialization. The regions have to be written in index order so that reading them back in place lines each one up with the right region.

The test's Describe method builds the lines that are compared before a save and after the load. It covers empires' money, major empires' cities and armies, and the statistics snapshots, but no regions. So it would not notice points of interest going missing. I am adding one line per region, holding its Index and each point of interest's GUID, WorldPosition and Type. That way a dropped, moved or retyped point of interest makes the two descriptions differ. The method's summary comment also needs to mention the regions. Region and point of interest serialization probably still needs a look, to confirm that these fields actually round-trip.